In the customer form's electronic-invoice handling, the hard-coded category Guid is stored in a local just called `guid`. That name doesn't say which category it is, so readers can't tell what the comparison checks. I want it named after what it represents, with behaviour unchanged.

When chkFacturaElectronica is checked, the handler parses a fixed Guid and compares it against (Guid)cmbCategoriaCliente.EditValue to decide whether to work with the first cli_cliente_identificacion row from cliidentificacionclienteBindingSource. Before that, it adds a blank identification through btnAgregarIdenficacion_Click when the binding source is empty. The local holding the Guid is named `guid`, which only repeats its type. Going by how the branch is used, the Guid appears to be the "persona física" customer category, so I'll rename it to idPersonaFisica.

A shared constant or a lookup by category name might read better. But nothing else in this code references that Guid, and a local rename keeps the scope to one method with no behavioural risk. I'm leaving the cast alone. The comment already says it throws when the category has no value or isn't a Guid. Since this is a pure rename, no new test is needed beyond confirming it still compiles and the branch behaves the same.